The contact-sync code casts `contact.PhoneNumbers` to `PhoneNumberDictionary` even though the property already has that type. The casts are redundant and add noise, and they may trigger analyzer warnings. They should go, and phone-number handling must behave exactly as it does now.

In two places the code reads `contact.PhoneNumbers` into a local `phones` and wraps it in an explicit `(PhoneNumberDictionary)` cast. It then checks each key with `Contains` before indexing, because reading a missing key throws. The later code uses only `Contains` and the indexer, and nothing else about `phones`. The property is probably declared as `PhoneNumberDictionary` already, so the cast converts nothing and only makes the line look as if a narrowing were going on. That can mislead readers and trips redundant-cast diagnostics. I'll assign the property directly in both spots and leave the local's declared type as it is.

If the property type were ever something wider, dropping the cast would stop compilation rather than fail quietly at runtime. That is a fair trade. The `Contains` guards and null checks stay untouched, so missing or null numbers are handled as before. Other files may carry similar casts and probably deserve the same look. A test would only need to confirm that mobile and other phone mappings still come through for contacts that have some, all, or none of the numbers set.